In the collection code, a local variable holding the formatted current collection time is named as if it held the previous collection time. That name sits right beside the variable that really holds the previous timestamp, so readers can easily mix them up. Rename it so the name says what it holds.

Right now the code reads the stored timer for `level_id` into `time_of_previous_collection_timer_string`. That is the real previous timestamp, and it is read before being overwritten. The code then formats `m_CollectionTime` with `PelvivioMetrics.DateTimeToServerString` into a variable called `time_of_previous_collection_utc_string`. That second value is the new collection time, and it gets written back into `timers[level_id]`. Two variables both named "previous collection" that hold different moments make the grind calculation hard to follow. They also invite someone to parse the wrong one later.

I'll rename the second variable to `collection_time_utc_string` and update the one place that assigns it to the timer. Nothing else references it, and the behaviour stays exactly the same. The value, the timer write and the later `DateTime.Parse` of the old string all keep working as before. Because this is purely a rename, existing tests should pass unchanged. The one thing worth pinning down is that the stored timer equals the formatted collection time.